The shared list-template renderer used by the help-desk rule actions has confusing parameter names, including the misspelled "lable" and a collection called "actions" that actually holds configuration item ids or person ids. Our callers pass these by name, so the poor names spread into every rule action that expands an ".All" list block. I want the renderer's parameters to say plainly what they are: the section marker, the items to expand, the per-item render step, and the step for text with no section. Rendered output must not change.

Today both call sites in this file, one for configuration items and one for dynamic persons, call ListTemplateRenderer.RenderListTemplateAsync with named arguments: lable for the ".All" marker, actions for the list, replaceInnerPatternHandler for the per-item lambda and finalizeAsyncHandler for the fallback. The names say nothing useful about the roles, and "lable" is a typo. I plan to use sectionName, items, renderItemAsync and renderWithoutSectionAsync. The renderer's signature changes elsewhere, and because the arguments are passed by name, every caller has to be updated to match. A positional call would hide the mismatch, but the named form is worth keeping for readability.

In the configuration-item lambda, the id is written as persId?.ToString() ?? string.Empty. If the items reach the lambda as their real element type and are not nullable, that guard is just noise, and persId.ToString() reads better. I need to check the element type of configurationItemIds and the renderer's generic parameter before I drop it. For a nullable Guid, ToString on an empty value already gives an empty string, so the output should stay the same either way. The lambda variable is still named persId in the configuration-item branch, which is misleading, but I am leaving that alone for now. The static import of Pelbefen.Utilities.Extensions.Nullable looks unused here, so I want to remove it and let the compiler confirm that nothing in the file still depends on it.

Other callers of the renderer in the project still need to be checked and renamed too. Tests should confirm that an ".All" block still expands once per item, with ".All.Id" and ".All.Name" filled in for each item. Person placeholders should still go through personReplacer. Text without the section marker should pass through the fallback unchanged.